The profile customization view carries small code-quality noise that makes it harder to read. When it builds the frame and avatar lists, it casts the result of Instantiate to GameObject even though the prefab fields already give a typed result. When it applies an avatar reward, it keeps a single-use local whose name is misspelled. This is part of a broader tidy-up of view code across the game UI. The view should read cleanly, produce no redundant-cast warnings, and behave exactly as it does now.

This view instantiates container prefabs in three places: once per frame reward in the frames manifest, once for the Facebook portrait when the profile says it is available, and once per entry in the avatars manifest. Each call wraps Instantiate in an explicit (GameObject) cast. The generic Instantiate overload returns the same type it is passed, and the assignment already compiles as a GameObject, so the cast is redundant. Probably the code predates that overload or was copied from older code. I will drop the cast and keep the typed local, because the following lines set obj.name and call GetComponent on it. Switching to `var` or removing the local would not gain anything.

In the avatar reward path, the sprite from CatalogUtility.GetResourceByName goes into a local named "upatedSprite" and is then assigned straight to _avatarImage.sprite. I will assign the call result directly. That also gets rid of the typo. The ContainsKey guard and the lookup of the image filename stay as they are.

This is purely cosmetic. The objects created, their names, the delegates attached and the sprite assigned are all unchanged. A null return from GetResourceByName ends up on the image just as it does now. The same cleanup goes into other views: redundant casts around Instantiate, a loop bound written as a magic number, and locals whose names are misleading or shadow a member. It needs no new test. A quick pass through the profile screen should still show frames, avatars and the Facebook portrait, selectable as before, and the build should compile with no new warnings.